The older menu sub-scenes, such as the compensation result and the force, coliseum and development menus, should stop reacting to input. Today the compensation result reads taps, skipping its reward animation and leaving to the top window through its next button. These screens should only show their content, and their descriptions should stop promising skip or next behaviour.

Today CompensationScene.main does all the interaction and sequencing. It runs m_resultAnimObj until it ends. It lets a tap on m_skip_push call effect_all_end and set m_effect_index to 2 and m_effect_end. It waits on m_result_anim and then steps frame_scroll_move, specialCord_move and itemCord_move. Once the effect ends, a tap on m_nextButton calls clearAddScene with a new MainWindow, and otherwise m_frame.main runs. The sibling screens are being cut back in the same way: ForceWindow loses its main and m_nextIndex, and ColiseumMain loses its main and its info connection. So I am dropping the override as a whole rather than trimming it to keep a few branches.

The catch is that this override also advanced the reward sequence, not only input. Without it, m_effect_index and the item drop-in have no driver in this class. I still need to check whether the base MenuSubScene.main, or draw, advances anything. If not, the summary sentence about rewards dropping in one by one overstates what happens, and the stepping helpers and m_skip_push and m_nextButton probably go unused. For now I only cut the skip and next wording from the summary. A test should pin down that a tap on either button no longer changes the scene stack, and should show what the screen displays after init with a non-empty m_presentsList.